The string properties ImageType and PatientOrientation on our IOD classes appear to return only part of a multi-valued element. Reading them should give back the full stored value, all components together, and an empty string when the tag is absent. This keeps callers from silently losing orientation or image-type data.

Today the ImageType and PatientOrientation getters call Dataset.GetSingleValueOrDefault with string.Empty as the default. Both elements are multi-valued in DICOM. Image type holds several components, and patient orientation holds a row and column direction. A single-value read probably returns only the first component, so a value like ORIGINAL\PRIMARY comes back as ORIGINAL. The setter passes the whole string to AddOrUpdate, so a round trip probably does not preserve what was written.

I'll use Dataset.TryGetString, which returns the element's whole string with the backslash separators still in it, and fall back to string.Empty when it returns false. That keeps the missing-tag default without the exception I'd expect from a plain GetString. Joining GetValues output would also work, but it would rebuild a string the dataset already holds. The same fix belongs in the other IOD class with these two properties and in ImagerPixelSpacing, which is also multi-valued. Tests should cover three cases: a multi-component value reads back in full, a single-component value is unchanged, and an absent tag yields an empty string.